The text-rendering classes refer to the font type and the text-label type by the opaque names FV and VB. Anyone working on wrapped text, bubble text or label helpers has to guess what these are. They should carry descriptive names that say what they are, and every use should follow.

In this file, class T derives from the wrapped-text base. Its constructor and the line-counting helper A take an FV as the font. get_A returns a VB[] by passing through the base's Lines property. The same two names appear in WrappedText, BubbleText, SD, SH and a static label factory, in fields, parameters, locals and list element types. Behaviour is fine. The problem is readability: FV is the font passed with FastTexture, and VB is the label object handed out by context.get_A().A(). Renaming them to FastFont and TextLabel makes them match FastTexture and says what each holds.

This is purely a type rename with no logic change. Every signature has to move at the same time, or T's base(...) call and its get_A's return of Lines stop compiling. Casts such as ((L)line) should keep working if TextLabel still derives from L, but I still need to confirm that. The real check is that the whole project builds with no leftover FV or VB references. The wrapping and line-count tests should pass unchanged.